A pad button already held when the game's first input update runs is not reported as a fresh press (DidPressButton, DidSelect). This holds for both input managers, the Rocketgirl one and the RighteousRocket one. It should count as a press in both, so that holding A at startup still selects.

Both input managers fill their pad maps only in Update. The previous-state map has no entry for any pad until then. A press query compares the new state with the old one, so on the very first Update the comparison either finds no old state or probably treats the button as held all along. The exact path in each Update still needs a look. Either way, a button down at startup never registers as a press.

The simplest fix is to seed oldGamePadStates in each constructor with a default GamePadState for PlayerIndex.One through Four, meaning every pad starts released. I prefer this to special-casing the first Update. I also update the comments on the gamePadStates fields to say the old map starts released.

The test connects a pad, holds A, and steps once. It then builds fresh managers of both kinds, updates each once, and asserts that DidPressButton and DidSelect are both true. It releases all input in a finally block so later tests stay clean.